The tactical inventory grid colours item rarities by the old names Squadron, Prototype, Contraband and Uptimon. The rarity set now uses Advanced, Rare, Heroic and Legendary. The tactical grid should colour those tiers again, so items stop showing up in the fallback grey.

The rarity colour switch in TacticalInventoryGridNode still matches ItemRarity.Squadron, Prototype, Contraband and Uptimon. The ItemRarity enum now has Advanced, Rare, Heroic and Legendary; the modern inventory grid already matches those names. Any tier the switch does not list falls to the pale grey default, so the tactical grid stops telling tiers apart. I keep the four existing colours and map them in order. Advanced gets the bright cyan, Rare the blue, Heroic the orange and Legendary the gold. I don't copy the modern grid's palette, because the tactical view has its own colour scheme. The grey fallback stays as it is for any tier not listed.

The modern grid is dropping its Unique branch, so I should check that no other code still refers to a rarity that is being removed. The tactical warp grid is getting the same kind of rename for zone factions. A small test should pin each of the four current tiers to its expected colour. It should also check that a tier with no branch of its own still returns the grey fallback.